The OLAP connector collection classes fail to satisfy the shared collection contract. Each class uses a different namespace path for the object-type enum, and SetToolTip is not tied to the interface. The collections need to compile uniformly against one common contract, including SetToolTip.

MemberProperties already implements Cydalio.Common.IBaseCollection.ObjectType, but it names the return type as Cydalio.Common.ObjectTypeEnum. Sibling classes spell the same enum differently: Servers uses Constants.ObjectTypeEnum, Actions uses Enums.ObjectTypeEnum, and Hierarchies uses Common.ObjectTypeEnum. The enum now probably resolves through the file's imports, so I want the unqualified ObjectTypeEnum everywhere. MemberProperty also inherits through the fully qualified Cydalio.Common.BaseObject, and the Imports already cover it. MemberProperties' SetToolTip is a plain public Sub, so if IBaseCollection requires SetToolTip, the class no longer satisfies the interface.

I considered keeping each fully qualified path and patching them one by one. That leaves the divergence in place, so I am shortening them to the imported name. I am also adding Implements IBaseCollection.SetToolTip here, in the same way as BaseCollection and the new Members class. Everything else stays unchanged: the ObjectType getter still returns ObjectTypeEnum.BaseCollection, and SetToolTip stays empty. The main check is that the project builds and that MemberProperties can be cast to IBaseCollection with ObjectType returning BaseCollection. I should also confirm that the unqualified ObjectTypeEnum is not ambiguous, since the Connectors.Olap namespace may declare its own enum.